Three data-entry paths hand on the wrong data. In the combined entry form, the readings and flows an operator types into the cycle-end form are thrown away when the form closes. The meters never get their end states, auxiliary states or rise and fall flows, and later cycle-end state queries return nothing useful. Several factories offer a dummy of a different class from the one they actually build. On the iPerl form, choosing a different order from the tracing database still makes the originally selected order current. Each should reflect what the operator entered or what the factory really builds.

Start with the combined entry form. When a modeless dialog closes, the closing handler looks at currentOp and copies results out of the dialog for the operations it knows about. After that it sets resultSaved and clears modelessDlg. The cycle-end case has no branch, so a CycleEndForm closes with its typed values unread. The water meters keep whatever EndState, EndStateAux, QRise and QFall they had, and wmCycleEndState is never filled. I want a branch for CurrentOp.ShowFormAtCycleEnd that casts modelessDlg to CycleEndForm. For each meter it should write MainStateText and AuxStateText into the meter and into wmCycleEndState at 2*i and 2*i+1, and copy QRise and QFall across. That layout is what WMCycleEndState(0) and (1) read back for the first meter. The loop runs to the smaller of the form's array length and waterMeters.Count, so a form with fewer slots than meters, or the reverse, cannot overrun. Null meter entries are skipped.

Next, the dummies. Standard24, Standard6, Single, Uni and one of the Standard12 factories all build an EntryForm in GetComponent, yet DummyComponent returns an EntryFormNoStartEnd. The comments above these methods even say so. Anything that uses the dummy to learn what a factory produces gets the wrong class. The fix is to return new EntryForm() from those factories. The no-start-end factory in Standard12 genuinely builds EntryFormNoStartEnd, so its dummy stays as it is. Its comment says it shares the dummy type with the other factory, which will no longer be true, so that comment goes. The outdated comments on the others go too, or get trimmed. In Standard6 only the note that the dummy is built with no config remains.

Then iPerl. The CycleBeginningForm's order lookup in the tracing database filters on Program.MainWnd.SelectedProcedure.OrderInfo.POName rather than on newOrder. The existing comment says so, and the trailing comment assumes the workflow button handler already updated that name. When the operator picks another order in the combo box, ProcessData.OrderInfo and WorkflowSummary still come from the procedure's order. Filtering on newOrder.POName is the direct fix. I could instead keep SelectedProcedure in sync when the combo changes, but that ties the form to the main window's state for no gain. The single-match rule stays: anything other than exactly one row leaves OrderInfo null.

For tests, all three go in the data-entry tests. The combined test needs a main window for the form to open on. Constructing the real MainWnd is heavy, so I make an uninitialized instance, run only Form's constructor on it, and assert that it gets a handle. Then I show the cycle-end form through ShowCycleEndFormOp with one meter and type a main state, an aux state and both flows. After OK, the op's Run should return ModelessFormClosed, and the meter fields and WMCycleEndState(0)/(1) should carry the typed values.

The dummy test loops over the five affected factories. For each it asserts that the dummy is exactly the type GetComponent returns from the default config.

The iPerl test is the fussiest. It builds a tracing component against a throwaway test database and saves two orders. It points Program.ExecutableDir at a temp folder holding the flow-direction picture the form loads, and sets LocalSettings, ProcessData.TracingDB and a SelectedProcedure on PO-1. Then it types PO-2 and presses OK. The form should be completed, PurchaseOrder should be PO-2, and ProcessData.OrderInfo should be the PO-2 row. Because this touches static state and a database, the class joins the "Database" collection so these tests don't run in parallel with others that share them. The finally block restores MainWnd, ExecutableDir and the ProcessData statics and deletes the picture.